The readback control's property notifications are out of step with the host's property model, which other plugins are now being moved onto. When the user toggles Read, the double display, or the X/Y format, the control still reports these as BOOL-typed Parameter properties. The host should see them the way it now expects tunable, control-owned settings: as plugin-specific properties used for tuning. Until they match, these settings may be misclassified or rejected. The names, values and owner of each notification should stay as they are, so existing projects and bindings keep working.

In the handler that reacts to view-model property changes, each recognised name builds one PluginProperty. These are Read, the is-double flag (published under the display name), FormatX and FormatY. Each gets a Name from the resources, OwnerUid set to Uid, the current view-model value, PropertyType EPluginPropertyType.BOOL and PropertyUsage EPropertyUsage.Parameter. Other plugins are moving to the same scheme. Parameter usage becomes Tune, and the older specific type members such as Integer, Int and Dropdown become PluginSpecific. This control still uses the older pair, so it probably no longer matches what the host expects, or may not build at all if those members are gone.

The fix is to report all four notifications as EPluginPropertyType.PluginSpecific with EPropertyUsage.Tune. Name, OwnerUid and Value stay exactly as they are. I could try to pick a more precise type for FormatX and FormatY, since it is unclear that their values are really booleans. But the other plugins map everything to PluginSpecific and leave the value to carry its own type. Staying consistent with them is simpler and does not depend on the view model's types. The branch order and the trailing notification, which the comment says is raised for every change including unmatched names, should stay untouched.

I still need to check whether anything in this project, or in code that reads these properties, switches on BOOL or Parameter for these names. Any such checks need the same update. A test should raise each of the four property names on the view model and assert three things. The emitted property carries PluginSpecific and Tune, its name and value match what was sent before, and an unrelated name still produces only the general notification.